For twinned crystals with TWIN = 2, the second individual should be the crystal turned by TWIN_K degrees about [111]. This must hold in every drawing mode: band, line and shaded. If any mode ignores the turn, the twin is drawn wrongly, so this needs a test that pins it down.

The twin is set by TWIN = 2, and TWIN_K = 60° gives the turn about [111] (TWIN_KNP). That turn has to reach all three renderers, selected by VMODE_3D values 0, 3 and 13. Nothing currently checks it per mode, so a renderer could quietly draw the second individual unturned and the output would still look plausible. I want a test in the graphics tests that covers each mode separately, not just the default.

The check is comparative, not pixel-exact. I load twin2.txt, which probably already sets TWIN = 2 with TWIN_K = 60. For each mode I render the GIF, set TWIN_K to 0, render again, and assert the two images differ. If the drawing ignored the angle, both renders would match. TWIN_K and VMODE_3D are shared state, so the loop restores TWIN_K to 60 and the test ends with VMODE_3D back at 3, leaving nothing altered for later tests. Any renderer that drops the angle has to be fixed alongside the test.